The boss runtime's enum vocabulary has drifted from the names used in the shared contract. The hook lifecycle, the condition scopes, the numeric comparison operators, the hook report result codes and the despawn failure reasons are all referred to by names that no longer match the contract members. The reactive condition evaluator in particular still uses the old hook-state, scope and comparison names, and its comments describe the old names too. The runtime should use the contract's current names throughout, with no change in behavior, so that it compiles against the contract and reads consistently.

BossReactiveConditionRuntime uses the old member names in three places. The hook-state check returns True as soon as the required state is the idle one, without checking the continuous-hook duration. The damage and count lookups treat the CurrentPhase scope as the active phase's counters, and damage reports 0 when _phaseEnteredServerTime is null. Both Compare overloads switch on Less, LessOrEqual, GreaterOrEqual and Greater. The hook lifecycle, scope and comparison enums are now spelled Unhooked, ActivePhase, LessThan, LessThanOrEqual, GreaterThanOrEqual and GreaterThan, so this file has to follow them. Equal and NotEqual keep their names.

This is a rename and nothing else, so every branch must keep its exact logic. The integer comparisons stay strict or inclusive as before. The double overload keeps its tolerance: two values within 0.0001 count as equal, LessThan and GreaterThan require a real gap and not equal, and the OrEqual forms accept equal. The default arm still returns false, so an unknown operator fails closed. I could add alias members or a translation layer instead of renaming the uses. But that would leave two vocabularies side by side, and related runtime files are moving to the new names too: the hook machine's restore path now falls back to Unhooked, and the despawn results and result codes are renamed. One vocabulary is the cleaner end state. I also update the comments, including the worked 0.49995 against 0.5 example, so they name LessThan and LessThanOrEqual and don't drift from the code.

There is one edge case. The early True for Unhooked depends on the first check having already matched HookState.State against the required state. That ordering does not change. The ActivePhase damage scope still reports 0 when no phase is active, and the ActivePhase count scope still reads the phase dictionary. Anything else that switches on these enums probably needs a look too, such as serialized condition data, editor tooling and tests that name the old members. If conditions are stored by member name rather than by numeric value, saved data may need a migration. I still need to confirm how they are stored.

Tests should pin down that each comparison operator gives the same results as before on integers and on doubles near the tolerance. For 0.49995 against 0.5, LessThan fails and LessThanOrEqual passes. A required Unhooked state should pass whatever the hook duration. ActivePhase damage should read 0 when no phase is active.